Several private names in the app UI code no longer match what they refer to, and that makes the code harder to read. The double-click handler on the program version label is named as if it belonged to a title label, and so is its timestamp field. The GPS error handler carries an odd "t" prefix that its sibling GPS handlers lack. The title-text helper uses a cryptic local name. Rename these so each name says what it is and matches its neighbours. Behaviour must stay exactly the same: this is a readability cleanup only.

The UI setup wires LabelProgramVersion.DoubleClick to a handler called LabelTitleVersion_DoubleClick. That handler compares DateTime.Now against _titleDoubleClickTime. If the gap is under one second it opens a TestPanel dialog over _fMain. Otherwise it records the current time. Nothing about a title is involved, because the label is the program version label and the doc comment already calls it that. The names point a reader at a title label that is not part of this mechanism, so I'll rename them to LabelProgramVersion_DoubleClick and _versionDoubleClickTime.

The GPS hookups are the same kind of problem. ShouldCapture goes to GPS_ShouldCapture and SignalLost goes to GPS_SignalLost, but ErrorOccured goes to tGPS_ErrorOccured. The "t" prefix matches none of its siblings and its meaning is unclear, so GPS_ErrorOccured fits the pattern. I'll leave the event name ErrorOccured alone even though it is misspelled. It belongs to the GPS periphery's public surface and is not this file's to change. In GetTitleText the local iwTQC only holds tQueue.RequestCount, so requestCount says what it is. The format string, the "Ready" text and the singular/plural logic stay the same.

Another option is to leave the names and add comments. But the handler names show up at the subscription sites and in stack traces, and a comment does not fix a misleading identifier. Every symbol here is private static or local, so renaming them affects nothing outside this file. The only risk is missing a reference. Each handler is subscribed once in the setup code, and the rename has to cover both the subscription and the method definition. I also need to search the file for any unsubscribe site, such as a -= in teardown, that still uses the old names. The compiler would report that as an unresolved symbol, but a leftover reference in a comment would not be caught.

The same cleanup is going into a companion UI file. There, RefresdLoginInfo becomes RefreshLoginInfo at its definition and both call sites, and the odometer local out_odomLogout becomes iOdomLogout. Both are private or local, so the reasoning is the same.

No behaviour should change, so existing tests should pass untouched. A useful check is that double-clicking the version label twice within a second still opens the test panel. A single double-click, or one after a slower gap, should only restart the timer. The title text should still read "[id] - Ready" with no pending requests, "1 item to send" with one, and the plural form for more. A GPS error should still be recorded once while it repeats and recorded again after FireLogOff clears it. A clean build is the main guarantee.